The main plugin class has gathered dead weight that makes it harder to read and sets off compiler and analyzer warnings. There are locals that are assigned and then never read. One placeholder array exists only so its length can bound a loop. There are stray double semicolons and empty statements after blocks, and redundant float casts. I want this cleared up without changing runtime behaviour: the same config entries, the same buffs, the same log entries, the same hook logic. That keeps the file easier to maintain and keeps real warnings from getting lost in the noise.

I'm working through the plugin's setup code to strip leftovers that compile fine but do nothing. In the equipment section, `equipList` is assigned from `EquipmentCatalog.equipmentList` twice and never read. `EquipmentArray` is created as `new int[EquipmentCatalog.equipmentCount]`, and its own comment admits only its length is used, to bound two loops over equipment indices. Both loops can bound directly on `EquipmentCatalog.equipmentCount`.

The one thing I need to be sure of is that the bound stays the same. In the current code the array is sized once, before the `MoreLogEntriesAspect` block and before the second loop. If something between those points could change `equipmentCount`, reading it fresh at each loop would behave differently from the snapshot. The code in between sets `isLunar`, `canDrop` and log unlockables on existing defs and does not register new equipment. So the catalog count should be the same at both loops. I'll still check that nothing in that span adds catalog entries before I rely on it.

Several other locals are dead. `BounceUnlock` loads the `Items.BounceNearby` unlockable and is never used. The `RoundShieldBmp` texture and the `RoundShieldSprite` made from it are built and then ignored, since only the Rose Buckle sprite feeds a `BuffDef`. `ItemRules` is a one-element `ItemDisplayRule` array, but the `CustomItem` gets its own inline array. Removing the texture drops one `Texture2D` allocation and one image decode, with no visible effect because nothing refers to the sprite. I'll search the project for `texBuffRoundShieldBuff` to confirm nothing else expected it. The resource itself stays in place.

Some simplifications keep behaviour identical. The asset-bundle loader assigns to a local and then returns it, so it can return `AssetBundle.LoadFromMemory(resourceBytes)` directly. The null check before it stays. In the NullWard hook, `NTP` only aliases `NullTempPosIndicator` for the `Destroy` call. Inlining it reads the field when `Destroy` runs, not two lines earlier. Only a `Debug.Log` sits between those two points, so the object passed to `Destroy` is the same.

Next are the casts. `TempNum` is already declared `float` in both the freeze loop and the Headstompers countdown loop, so `(float)TempNum` does nothing. In the shield-delay loop `i` is an `int` passed to `AddTimedBuff`'s float duration, which C# converts implicitly. Removing `(float)i` leaves the values 1 through 7 unchanged. I'm leaving the Headstompers loop logic as it is, including how it behaves with zero FallBoots. This pass is cleanup only, and changing that would be a behaviour change.

The last items are syntax noise. There are double semicolons after the Price Changer config bind and after two `DeathRewards` assignments. There are empty statements after the two `while` loops that add and remove `FakeHeadstompOn`, and one after the `if` block inside the rusted-key hook. I need to check that last one with care. The `};` that closes the lambda assigned to the hook must stay. Only the stray semicolon after the inner block's closing brace goes.

No other files should need changes. A build with warnings on should show fewer unused-variable and empty-statement warnings. To check by hand, I'll load a run and compare behaviour with the old build. Aspect equipment should still get log entries when the option is on. The Rose Buckle, frozen, shield-delay and Headstompers buff icons should still count down as before. The Null Cell indicator should still be destroyed when the ward completes.